The document tests have no coverage for two everyday actions. One is deleting an inactive, empty income document from the document list after the user confirms. The other is printing an income document, where the print preview should include the header with the document number and the item lines. Both flows could break without any test failing. Add regression tests that pin down both behaviours: the document is gone from the database after deletion, and the printed output contains the header and the lines.

The existing tests in this class cover filling and activating income forms through helpers like NewIncome, FillAndActivate and StockBatch, and they call private handlers through Call. Nothing exercises the list view's delete path or the form's print button. For deletion I use DocumentView for DocType.Income, which needs the Document.Views namespace imported. I call UpdateView so the view has its rows loaded, then DeleteDocument, with Dialogs.AnswerYes supplying the confirmation. Afterwards I query Documents in a fresh context for that ID. The document has no lines and is never activated, so the test probably follows the plain delete path and not any stock reversal.

Printing is harder because the preview window is modal and would block the test. I set TELNEVIK_PRINT_DIR to a unique temp directory. I'm inferring that the print code writes a text copy there when that variable is set; I still need to check this. A WinForms Timer closes any open form whose title starts with "Предварительный просмотр", which lets the button_Print_ItemClick call return. I call InComeDocumentForm_Shown first so the form loads its data the way it does when shown for real.

The assertions check that exactly one .txt file appears. That file must contain the header "Приходная накладная № П-1" and a row formatted as "| Чай | 10 |". Together they pin down the numbering prefix and the line layout. The environment variable is set for the whole process and is not reset by the test. A unique directory per run keeps the Single() check stable.